When a parameter export runs and an assembly instance name or a parameter symbol contains a double quote, a '<' or an '&', the XML for the Params section cannot be built. Today the whole Params section comes back as an Exception, and the parameter-change report fails in the same way for such symbols. Names and symbols that contain these characters are legitimate and should export normally. The generated XML should parse, and the attributes should read back with exactly the original text, so users see their parameters instead of an error.

The Params export builds each Assembly and Param element by string concatenation and then hands the text to XElement.Parse. The instance name (strInstanceName) and the symbol (strSymbol) go into attribute values between double quotes exactly as stored. The existing comment says what follows from that: a quote ends the attribute early, and a '<' or a bare '&' is invalid markup, so Parse throws and the whole Params section is reported as Exception. The parameter-change entry builder writes the old symbol, oParamChangeEntry.oParamOld.strSymbol, into its Symbol attribute the same way, so it has the same fault.

Since the result ends up as an XElement anyway, the cleaner fix would be to build the elements with XElement and XAttribute objects and let the XML layer handle escaping. That would mean rewriting every one of these builders, though. I would rather keep the existing structure and wrap the three interpolated strings in System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entity references, which is enough for a double-quoted attribute. When XElement.Parse reads the attribute, the entities turn back into the original characters, so consumers see the real name. A null input returns null, and string concatenation turns that into an empty attribute, which is what happens today. I will replace the old comment so it describes the escaping.

Values, Property and Default come from ValueToString or integer formatting. I still need to check whether ValueToString can ever produce these characters. I also need to look for other attributes in the change-entry builder that take a symbol or name from the new state of the parameter, because those would need the same treatment. A test should export an assembly whose name contains a quote and a parameter whose symbol contains '<', '&' and a quote. It should check that no Exception is reported and that the Name and Symbol attributes read back exactly as the originals. A similar test should cover a change entry whose old symbol contains those characters.